Visual effects spawned from a character's FSM with "keep facing" on do not follow the way the character faces. The facing check treats only an x scale above 1 as facing right, so a character at normal scale facing right counts as facing left, and its effect's offset goes to the wrong side. On top of that, the spawned effect is never mirrored, because the unflipped scale is always applied. A kept-facing effect should be mirrored, with its offset flipped, exactly when the character faces left.

Today SpawnVisualEffect decides facing with Owner.transform.localScale.x > 1. A scale of exactly 1, which is the normal right-facing case, reads as facing left, so the x offset is negated for right-facing characters as well. Later the spawned instance's localScale is set from scale.Value, not from scaleVal. Whatever mirroring scaleVal carries is thrown away, so the effect never flips visually. The two bugs together mean that the offset is wrong for a right-facing character at unit scale, and the orientation is wrong for a left-facing one.

The fix is to test the sign, localScale.x > 0. The comment says this matches how PlayerController.facingRight reads it, so the FSM action and the controller agree on one definition instead of carrying a second threshold. I also assign scaleVal to the instance so the computed mirroring actually applies. I keep the existing computation of scaleVal. I'll check that the flipRotation path and the parent path still behave the same, but both only touch rotation and parenting, not this scale or offset.

The test should cover both facings. It should build a Rhino at x = 3 with a Dust effect whose position is (1,0,0), scale one, keepFacing on, flipRotation and parent off, and zero delay. Set PlayerController.facingRight, fire the event, and after a frame assert the effect's world x and its localScale.x. Facing right should give x = 4 and scale 1. Facing left should give x = 2 and scale −1. The controller's setter presumably drives the transform's x scale, and that is the link the test relies on.